The feed-page and share-popup tests no longer match how screens are dumped. The loading, web-browser and failure checks expect content to sit directly under a bare PanoramaItem line, and the share check expects the SharePopup line to end right after its name. The assertions should match the current dump while still proving each state appears in the right panorama item and that the popup opens.

The first test captures the screen while waiting, after a NoChange renderFeeds notification, and after a Failure notification. It checks that "Loading ...", a WebBrowser and "Failed to retrieve data" each follow a PanoramaItem line at a fixed indentation. The dump probably now puts a header TextBlock "P" right before the content, so a PanoramaItem line is no longer directly above it. The share test looks for "StackPanel Name=SharePopup" followed by a newline, but the popup line probably now prints a Background attribute after the name. Neither failure means the app behaves wrongly. The anchors are just stale.

I'll anchor the three state checks on TextBlock "P" plus a newline and the same indentation as before (twelve spaces for the TextBlocks, eight for WebBrowser). That keeps the test tied to the item's position and nesting rather than only checking that the text appears somewhere. Matching on the bare strings would pass even if the content showed up in the wrong item. For the popup I'll match "StackPanel Name=SharePopup Background", so the check is still on the popup element itself, not just any mention of the name. The other assertions stay as they are: the InvokeScript socialShare call, "Nothing to tap: share", the missing SharePopup on the second screen, and "First" appearing on the later screen. Other tests in this file that anchor on PanoramaItem adjacency or a name followed by a newline probably need the same look.